Every call to the Apacta API has the live API's full address written into the code. So the application cannot be pointed at a test or sandbox instance without rebuilding it, and trying integration changes means talking to real customer data. I want the API address read from the application configuration under the appSettings key "ApactaUrl". When the key is missing or empty, the live API should be used exactly as today. The setting should work whether or not the configured address ends with a slash.

Today get_added_id builds each Apacta request from a string literal holding the complete live address plus a resource path. There is one for the contact lookup by id and one for the contact lookup by erp_id. Others cover the single product fetch, the paged product listing, wall_posts filtered by project_id, company_settings, and the users of a project. The other Apacta classes and the user, product and contact lookups in Landaro.ThirdParty repeat the same literal prefix. The address is decided at compile time in dozens of places, and no single point controls it.

I want one helper, runs.BaseUrl(), that every call site uses instead of the literal. It reads ConfigurationManager.AppSettings["ApactaUrl"]. If that yields nothing or an empty string, it falls back to the live v1 address. It always returns the value with a trailing slash. Each call site then appends only its relative path, such as "contacts/", "products/?page=", "wall_posts?project_id=" or "company_settings". With no configuration, the final URL is character for character what it is now.

I could instead add a constant to each class, or store the address beside mobil_app_auth_id in company_settings. A constant still needs a rebuild to change. Company settings describe the customer's account, not which server a particular installation talks to, so the address belongs with the deployment. An appSettings entry is the usual place for that and needs no schema change. I put the helper on the existing partial runs class in Landaro.ThirdParty.Apacta, so the other Apacta classes call runs.BaseUrl() and the Landaro.ThirdParty lookups reach it as Apacta.runs.BaseUrl(). It is internal, because nothing outside the assembly should depend on it.

The edge cases are all about the configured value. A missing key and an empty value both fall back to the live address. A configuration read that throws ConfigurationErrorsException is caught and treated as missing, so a broken config file does not stop API calls. I only add a slash when one is absent, so "…/v1" and "…/v1/" behave the same. Relative paths must therefore never start with a slash, or the result gets a double slash. I keep each path's existing shape: "contacts/?erp_id=" with its slash before the query, "wall_posts?project_id=" without one, and the trailing slash in "projects/{id}/users/". The request headers, methods and response handling stay untouched.

Beyond this class, every remaining occurrence of the literal prefix has to go. That means project_statuses, the paged projects listing and the forms queries in the runs classes, plus the users, products and contacts lookups in Landaro.ThirdParty. Parts of those files and some others still need a look. After the edit I will search the whole solution for the old address, so no call keeps going to the live API while the rest follow the setting.

A test should pin down that BaseUrl returns the live v1 address with a trailing slash when "ApactaUrl" is absent or empty. It should also check that a configured value without a trailing slash gets exactly one appended, and that a value that already ends in a slash is returned unchanged. A check on a few composed URLs, such as the contact-by-erp_id and project-users ones, would confirm they match the old literals when nothing is configured.